Shooting the basketball by tapping the screen is unreliable: some taps do nothing, and this is worse at higher frame rates. Every tap made while a shot is allowed should be registered, so the throw responds consistently no matter how the frame rate and physics rate line up.

FixedUpdate currently reads Input.GetKeyDown(KeyCode.Mouse0) directly. GetKeyDown is true only during the single rendered frame in which the press happens. FixedUpdate runs on the physics clock, so it can run zero times or several times per frame. When a frame with no physics step contains the press, the tap is lost. When a frame runs several steps, it could be seen more than once. I want to catch the press in Update, where GetKeyDown is reliable, and store it in a bool field, isTap. FixedUpdate then acts on that flag and clears it after the shot check. It clears it unconditionally, even when isEnable or isToulan is false, so a tap made while shooting is disabled does not fire later.

Input.mousePosition is still read inside FixedUpdate. It gives the current position, not the position at the moment of the tap, which is probably close enough. A test should pin down two things: a press in a frame with no fixed step still triggers exactly one shot, and a press in a frame with several fixed steps triggers only once.